On the result history charts, the points of a curve and the bars show no values, so reading an exact figure means guessing against the axis scale. Each plotted point and each bar should carry a small text label with its value next to it. This matters for comparing laps and cars at a glance. For curves plotted against the second Y axis, the label must sit at the right height. For bars lying along the Y base, the label must show the bar's length, not its position.

The result history graphs are ZedGraph panes holding LineItem curves and BarItem bars. Nothing places values on them today, so I want a small set of private helpers in ResultHistory, next to the existing scale code and the Graph4 zoom handler. A curve plotted on the Y2 axis has its Y values in Y2 units. Its labels therefore need CoordType.AxisXY2Scale, not AxisXYScale, or they drift away from the points. Bars have their own case. When pane.BarSettings.Base is BarBase.Y, the bars run horizontally, so the value to print is X, while the anchor stays at the point's X and Y. The curve and bar code both build the same TextObj, so one shared routine formats the text with "0.###", sets size 8, and turns off the border and fill so labels don't clutter the chart. Labels are centred horizontally and bottom-aligned, so they sit just above the anchor point.

Other approaches are possible, for example ZedGraph's point tooltips. Those only show on hover and can't be printed, so fixed GraphObjList entries suit this better. Edge cases: a curve with no points adds nothing. Labels pile up if the helpers run again on a pane that wasn't cleared, so the callers probably need to clear GraphObjList when they redraw; I'll check that. A test should check the label count, the coordinate type chosen for Y2 curves, and the text taken from X for Y-based bars.